Magic values are scattered through the Dragon UI code. Buffer sizes are a bare 260, and adapter-type checks use a bare 1. The ping server, the threshold, file names and extensions are literal strings. They should come from one shared place, so each value is defined once and is readable where it is used.

In this file, GetAllNetworkProcess sizes the ProcessName and ProcessPath builders with a literal 260. A comment explains that this matches MAX_PATH. Further down, the adapter refresh compares the result of API_GetSpeciAdapType against a bare 1 before marking the group as a TapAdap. Both values only make sense if you already know the native side. The same 260 and other literals also appear in other files: the icon path, the ping server and threshold, AdvAlarm.bin, and the .Dindex extension. I will refer to a shared Constants.MAX_PATH, which makes the comment unnecessary. For the adapter check, I will use the existing CAPIData.ENUMADAPTERTYPE enum, casting WIFIADAPTER to int. That keeps the type meaning next to the rest of the API data, rather than creating a second constant that could drift.

The cast only preserves behavior if WIFIADAPTER's value is still 1. That needs checking in the enum, along with MAX_PATH being 260. The other call sites need the same substitutions, and the sizes of the MAXADAPTER arrays should also be confirmed. No behavior should change. A quick test should check that an adapter reporting type 1 is still marked, and that process names at the full path length still fit.